The SKU list for in-app purchases is read from Resources by calling Unity directly inside the data provider, which also does its own JSON parsing and error handling. That ties the provider to static Unity calls and duplicates loading logic. SKU loading should go through the project's shared resource-loading abstraction so it stays consistent and can be swapped or tested.

Right now `SKUDataProvider.LoadData` calls `Resources.Load<TextAsset>` itself. It throws an `Exception` with a "not found in resources" message when the asset is null, then parses the text with LitJson's `JsonMapper.ToObject<List<string>>`. This is a hard static dependency on `UnityEngine.Resources`, and it repeats load-and-parse logic that already exists in the `IUnityResourceProvider` abstraction and its `LoadJson` extension. Instead of keeping the inline code or adding another helper, I'll inject `IUnityResourceProvider` through the constructor and call `LoadJson<List<string>>(assetPath)`. That lets the `System`, `LitJson` and `UnityEngine` usings go. `GetAllSKU` and the default empty list stay as they are.

What I still need to check is how `LoadJson` handles a missing asset. The explicit throw goes away here, so whether the caller still gets a clear failure depends on that extension. Every place that builds `SKUDataProvider` now has to supply the provider. The test container needs `IUnityResourceProvider` bound to `UnityResourceProvider` as a single instance, and the game installers probably need the same binding. A test should check that a known JSON path yields the expected SKUs from `GetAllSKU`.